Every read of the property that builds the progress status bar panel leaks a throwaway StatusBar control and a Graphics object. Since each read makes a new panel, repeated access slowly drains GDI and window-handle resources. The width measurement should release everything it creates.

Today the getter creates a new PWStatusBarPanel and then a temporary StatusBar solely to measure a long sample string. It calls CreateGraphics on that StatusBar and sets the panel width to the measured width plus 4. Neither the StatusBar nor the Graphics from CreateGraphics is ever disposed. The comment says each read rebuilds the panel and progress bar, so the leak happens on every access. Both objects hold unmanaged handles and wait on the finalizer, which can exhaust GDI handles if the property is read often.

I want to wrap both in nested using blocks. The Graphics is disposed before the StatusBar it came from, and the measurement stays unchanged: same string, same objStatusBar.Font, same +4. The Font is read while the StatusBar is still alive. Graphics may need a System.Drawing import, which is worth checking. A test should confirm the panel width matches the earlier result and that repeated reads do not grow the handle count.